Whether the player holds a bubble (and a magnet) lives on the powerup manager. Other game systems need a single shared place to check and set what the player carries. Candy spawning must keep skipping bubble spawns while the player holds one, reading that shared state.

Right now CandyGenerator calls TrySpawnBubble after placing each of the three candies, guarded by !pm.hasBubble. That way no bubble is offered while the player already holds one. The powerup manager owns hasBubble and hasMagnet itself. I am moving that held-item state onto an ItemManager. PowerupManager gets an im reference that it finds in Start and reads and writes im.hasBubble and im.hasMagnet. Any code that still reads pm.hasBubble would then be reading a flag that pickups no longer update, or one that no longer exists.

The smallest fix here is to read through the reference PowerupManager already holds: pm.im.hasBubble, in all three guards. Giving CandyGenerator its own FindObjectOfType<ItemManager> would also work. Going through pm keeps one lookup and one source of truth. One edge case: im is assigned in PowerupManager.Start, so spawning that runs before that Start would hit a null im. The ordering probably needs a look. A test should pin down that no bubble spawns while im.hasBubble is true, and that bubbles can spawn again once it is false.